The bank transactions report still calls the transaction-fetching helper with an operation argument and a not-loaded flag, which no longer fit how the helper is meant to be called. The report should fetch every operation for the chosen period and accounts, so transactions that were already imported still come back and can be matched against imported records.

Right now the report checks the bank login with InternetBankHelper.EnsureLoggedIn. It then calls GetTransactions with a named operation argument set to IBOperation.All and notLoaded set to true. After that it pulls the imported transactions for the same range with GetImportedIBTransactionsData so the two sets can be matched. The helper is probably being reworked so the operation type is passed as ibOpType and the not-loaded filter is gone. If so, this call site has to follow that. I'll pass IBOperation.All through ibOpType, drop the flag, and update the comment so it no longer says notLoaded is passed as true. Matching already runs against the imported data, so the report gets the whole set and does not depend on the helper filtering anything out.

The key-refresh path keeps only the transaction that matches, so it matters that an already-imported transaction is now returned and not filtered out. Other callers of GetTransactions probably need the same update, and those still need a look. A test should cover a period that contains both imported and new transactions. It should check that both come back from the fetch, that the imported one is matched, and that a key refresh on an imported transaction still finds it.